Carts are not kept apart: every visitor to the site adds burgers, sandwiches, muffins, patties and cookies into the same cart and order list, so one shopper sees and checks out another's items. A product edited after the first add can still show its old price. Adding a product id that no longer exists crashes the page instead of sending the shopper back to the menu. Placed orders are also not tied to the signed-in customer. Each visitor should have their own cart, see current product data, land back on the right menu for missing items, and have orders recorded against their account.

Today the cart controller holds `listb`, `lists`, `listm`, `listp`, `listc` and `listo` as static fields, and the `SnacktimeEntities2` context `db` is static too. Static fields live for the whole application, not per request or per visitor, so every browser appends to and checks out from the same lists. The shared context never gets disposed and keeps tracking entities across requests, which is probably why a price changed in the database is not seen on a later add: `Find` hands back the entity it already holds. Each `AddtoCart*` action also reads `b.Name` straight after `Find(pid)`, so a stale or bad `pid` throws a null reference.

The cart belongs to the visitor, and the session is the natural per-visitor store the controller already has. I want the actions that read and reassign `listb` and the others to keep working unchanged, so I'll turn each field into a property whose getter pulls a list out of `Session` under its own key and whose setter writes it back. A small generic helper creates an empty `List<T>` on first access so no action has to check for null. The reset after an order (`listb = new List<Burger>()` and so on) then simply replaces the session entries. Moving the carts into the database would be heavier than this needs; the lists are only a holding area until the order is saved. Storing whole lists in session probably assumes in-process session state; if the project uses an out-of-process store, the entity types would have to serialize, which still needs a look.

The context becomes an instance field, created per controller and thus per request, and I'll override `Dispose(bool)` to dispose it. Another controller gets the same override. For a missing product, each add action returns a redirect to its own menu page (`/Product/burgers`, `/Product/sandwiches`, `/Product/muffins`, `/Product/patties`, `/Product/cookies`), which matches where a successful add already sends the shopper.

To tie orders to a customer, the user sign-in now puts the user's id in `Session["user"]`, and when saving the order I set `o.userId` from it. Casting with `(int?)` means a visitor who never signed in produces a null `userId` rather than an exception, so anonymous checkout keeps working as before as long as that column allows nulls, which I should confirm. Since sign-in now compares against hashed passwords, tests that seeded users by raw SQL need to sign up through the form instead.

A test should sign one client up and in, add a burger and a cookie and see the redirects to the burgers and cookies pages, then use a second client and check that its cart is empty of the first client's items. It should also change a product's price between adds and see the new price, post a nonexistent `pid` and get a redirect rather than an error, and after checkout confirm the saved order carries the signed-in user's id.